The advanced package list has to sort each package into an "installed" or a "not installed" group. Packages already report whether they are present or absent, but the GUI cannot turn that state into one of the list's groups. Without that, the advanced view cannot group packages correctly.

This helper class already has extension methods on IPackage, such as IsMainPackage, which reads the Settings mode flags. Nothing in it maps a package's CurrentState to the grouping that the advanced list uses. PackageStateType now has two new members of their own, Installed and NotInstalled, alongside the older Present and Absent. The mapping has to treat each pair the same way. Present or Installed becomes CurrentStateType.Installed, and Absent or NotInstalled becomes CurrentStateType.NotInstalled. I write it as an extension next to IsMainPackage so the view models can call pack.GetCurrentStateType() the same way they call the existing helpers.

Some cases need an explicit answer. A null package, or states like Unknown, Superseded, Permanent or Corrupted, fall into Undefined instead of being forced into a group. I'll use the null-conditional pack?.CurrentState so a null package doesn't throw. I still need to confirm that CurrentStateType has an Undefined member and that the list handles that group. A test should cover all four mapped values, one unrelated state, and null.